The event-kind names on the internal QUIK event class read as connect, disconnect, order, trade and error, but the events are really requests: sending a transaction, registering quotes, ticks or a security, and requesting data. Since readers must cast Data by kind, the names should say what each kind is.

Today QuikEvent pairs an integer Kind with an untyped Data object, and the summary says callers must cast Data to match the kind. The five constants, numbered 1 to 5, are named KindConnect, KindDisconnect, KindOrder, KindTrade and KindError. Those names suggest terminal status and callbacks, not the transaction, subscription and data requests they stand for. So anyone writing the cast has to guess. The file also has a `using System.ServiceModel` that it does not use.

I rename the constants in place and keep the values 1 to 5, so any kind already set or compared by number means the same thing. I don't add a second set of names next to the old ones, because two names for the same integer would keep the confusion alive. I also drop the unused using. Every place that builds or switches on these kinds still needs a look and must move to the new names. A test should check each kind's value and that the consumer casts Data to the type it expects for that kind.